The return-to-lobby confirmation window sets its cost message in two places, once for when the player cannot afford the cost and once for when they can. The text is identical both ways, so keeping it in sync is error-prone. The message should stay the same in both cases, with only the YES button state and frame text depending on affordability.

Right now, after CommonUtilBase.DeleteConnectDialog(), the window branches on whether m_Cost exceeds m_MyCristal. Both branches assign m_Msg1Label.text from the same string.Format call on the WvWReturnLobbyMessage1 table entry with m_Cost. Nothing in that message depends on the branch. Only the YES button's sprite and label colours, its collider, and, in the unaffordable branch, the m_FrameLabel "have crystal" text actually differ. The duplication is harmless today, but anyone changing the message wording or its format arguments could update one branch and forget the other.

So I'll hoist the single assignment above the if and leave the branch to deal only with button state and the frame label. Flipping or reordering the condition isn't needed, since the label doesn't depend on it. I'm not reworking the colour or collider handling either. Behaviour shouldn't change. A test should check that the message text matches the formatted cost both when the cost is greater than the crystal count and when it is equal or lower, with the YES collider disabled only in the first case.